The level countdown timer shows wrong values. At exact minute boundaries it drops the minute a second too early, so two minutes left shows "01:00" and one minute left shows "00:60". Levels longer than ten minutes show a three-digit minute such as "011:05". The timer should always read the true time left as mm:ss. The Green, Desert and Snow stages all need this fix.

`LevelTimeDisplay` decrements `time`, then lowers `minute` whenever `time % 60 == 0`. It formats the seconds part from `time` only when `time > 60` and otherwise prints raw `time`. The minute is written as a literal "0" plus `minute`. Take 120 s left: the minute has already dropped to 1, so the display reads "01:00". At exactly 60 s the minute drops to 0 and the `time > 60` branch is skipped, so it reads "00:60". The literal prefix also turns 11 into "011". The cause is that the minute changes when the seconds reach a multiple of 60, not when they fall below one. The `> 60` bound has the same off-by-one.

I keep the structure of the coroutine and fix the three points. The minute drops when `time % 60 == 59`, the branch becomes `time >= 60`, and the minute is formatted with `ToString("00")`. I could recompute the minute as `time / 60` each tick. But `minute` is probably set from the starting time elsewhere, so the smallest correction is to move the decrement to the right tick. `GamePlayDesert` and `GamePlaySnow` carry copies of the same logic and need the identical fix. The doc comment should drop its note about the under-ten-minute assumption. A test should start stages at 661 and 666 seconds and check the first tick reads "11:xx". It should then check "10:05", "02:00", "01:00" and "00:00" at those remaining times.